When a periodic job ping fails, the handler clears the polling state and then throws from its catch block. That exception escapes the UI-thread callback and crashes it. A failed ping should stop polling quietly, leaving the logged error, without bringing down the UI thread.

OnJobPing handles failures in two places. On a bad result it sets Pingactiv false, clears App.mainQueue.needsteps, logs "Ping_" plus the result, and throws InvalidOperationException. The catch block then resets the state again, including SignalStrength = 0 and needsteps = false, logs "Ping " plus arg2, and throws a fresh InvalidOperationException. Nothing further up catches that one. It is a callback, probably run on the UI thread, so the throw is a crash. Stopping the polling never needed the exception: clearing needsteps already keeps startTimer from being called.

I'm replacing the rethrow in the catch with a return. The inner throw can stay, because it is caught right away and now only routes into the cleanup. Returning early also skips the trailing needsteps check, which was false anyway. I'm updating the summary and the inline comment to match.

The test side, which now fails any test during which the UI thread recorded a crash, should pin this down. A failed ping should leave needsteps false, not restart the timer, and add no new entry to Crashes.